In the world view tile code, the local holding the default world point from WorldMapHelper.CreateDefaultWp is named with a cryptic abbreviation. That makes the cell-creation logic harder to read. It should get a descriptive name, with no change in behaviour, matching the naming cleanup elsewhere in the world views.

In two places this file asks WorldMapHelper.CreateDefaultWp(cur) for a WorldPoint and keeps it in a local called dwp. One is inside the branch that fills tiles missing from ViewTiles, where the point goes to CreateCell when temp is empty. The other is in the loop that runs 3120 times, building a cell with CreateCell and adding it to ViewTiles under cur. A reader has to work out that "dwp" means "default world point", and nearby code is already moving away from terse names like mss and _hf. I'll rename it to defaultPoint in both spots.

Each local is declared inside its own block, so the rename cannot clash with other names or shadow anything, and it changes no behaviour. I'm leaving sr and temp alone to keep this change small. Nothing outside the file refers to these locals. No new test is needed; the current behaviour of filling ViewTiles should just keep working.